The validation code around the region lookup carries casts that do nothing, such as casting a row value to object before passing it to Rows.Find. They add noise and suggest a conversion matters when it doesn't. The code should read plainly while validation behaves exactly as it does now.

The REGION_ID check skips empty values. Otherwise it looks the value up with base.DataSet.Tables["DM_REGION"].Rows.Find and throws a GARRERIAException with MSG_INVALID_REGION_ID, the table name, the column and the row count when nothing is found. The argument is cast to object. The DataRow indexer already returns object, so the single-key Find(object) overload is chosen with or without the cast, and the cast changes nothing. I'm dropping it rather than rewriting the lookup, because the aim is tidiness, not new behaviour. The same cleanup applies to the matching DM_ACCOUNT check in another validator, and to similar redundant casts elsewhere in the business layer.

Nothing about edge cases moves. Empty REGION_ID is still skipped. Find still needs a primary key on DM_REGION. A region missing from the loaded lookup, for example an inactive one, still fails the check. A test should confirm three things: a row with a loaded region passes, a row with an unknown region throws MSG_INVALID_REGION_ID, and an empty REGION_ID is accepted.